Under Mono, hiding the main window to the tray, whether by minimizing it or by toggling it from the tray icon, rebuilds the window when ShowInTaskbar changes, and this re-runs the form's Load startup logic. The startup work should happen only once, and hiding to the tray should behave cleanly.

MainForm_Load runs the one-time startup work, starting with making notifyIcon1 visible and setting its text to Default.cnNameAndVer, and probably more after that. When the window is hidden from the tray toggle or on minimize, the code calls Hide() and then sets ShowInTaskbar = false. Mono recreates the native window when ShowInTaskbar changes, and that fires Load again, so the startup code runs a second time and the window may reappear after being hidden. The simplest fix is for the handler to unsubscribe itself from this.Load on its first run. That is less invasive than adding a bool guard field, and it covers every path that recreates the window, not only these two.

I also plan to set ShowInTaskbar = false before Hide(). Any recreation then happens while the form is still visible, and the final state ends up hidden instead of being undone by the rebuild. The unsubscribe has to use the same delegate the designer wires up, which I still need to check. A test on Mono should minimize and toggle the window several times and confirm that the startup side effects occur only once and that the window stays hidden.